Calling the popup clamp helper on the same popup more than once piles up geometry-change callbacks. Each stale callback still repositions the popup using its old desired position, so the popups jitter or end up in the wrong place. Calling it again should replace the earlier clamping behaviour instead of adding to it.

Today PopupClamp builds a fresh lambda, `handler`, on every call and registers it on the box for GeometryChangedEvent. It never unregisters anything. Each lambda captures its own desired position and clamps `box.style.left` and `box.style.top` with it. When a caller re-anchors the same popup, every earlier handler still runs on each geometry change. They compete, and whichever runs last decides where the popup lands. Because each call makes a new lambda, the old one can't be unregistered by reference unless I keep it somewhere.

I'll keep a ConditionalWeakTable keyed by the VisualElement that holds the current callback. On each call I look up any previous handler, unregister it, remove its entry, then register the new one and add it to the table. Using a weak table rather than a plain Dictionary means a discarded popup doesn't stay alive just because the helper saw it. I remove before adding because ConditionalWeakTable.Add throws if the key is already present. A test should call the helper twice on one element with different anchors, trigger a geometry change, and check that only the second position applies.